The encode modes picked in the auto-fill dialog, such as ISO, JIS II or raw per track, are lost when the application restarts. After a restart, Encode quietly uses ISO on every track even though the chosen modes are already stored in the settings. That gives wrongly encoded cards with no warning. Encoding should use the kept per-track modes, and fall back to ISO only for a track that has no stored mode.

At present btnEncode_Click builds the MagJob from the static fields trackEncodeMode.encodeModeTrack1, 2 and 3. These fields live only for the life of the process and start at 1 (ISO). So after a restart every track is encoded as ISO until the user opens the auto-fill dialog again. The modes are also kept in settings under Settings.EncodeModeTrack1, 2 and 3, so I read them from there instead of the statics. Syncing the statics from settings at startup would be a second option, but it keeps two copies of one fact that can drift apart. Reading the settings right where the job is built is simpler.

A setting can be missing or empty, for example a track the user never chose a mode for. For that case I fall back to 1, the same ISO default the statics had. Otherwise I convert the stored string with Convert.ToDecimal, since MagJob takes decimal modes. The auto-fill dialog probably writes these settings already, but I still need to check that it stores them in a form Convert.ToDecimal accepts.

A test should store modes 3 and 2 for tracks 2 and 3, leave track 1 unset, reset the statics to 1 to stand in for a restart, then encode. It should assert on the printed output. That output shows track 3 inside sentinels (";123?"), so the raw-mode sentinel handling and the fix that stops the printed track copies from being clipped have to be correct too.